Dragging a finger over a scrolling list scrolls it by the wrong amount and sometimes the wrong way. The scroll follows where the finger is on the screen, not how far it has moved since the touch began, so the same drag behaves differently depending on where it starts. The story test for touches, swipe logging and scrolling pins this behaviour. It should instead check real scrolling: a downward drag brings content below into view, and an upward drag scrolls back.

In InputSwipe, a new Swipe takes the touch's absolute y as Pos.current, and each Moved phase sets it to the current absolute y again. Whatever reads Pos.current, such as ScrollingContainer, therefore treats a screen coordinate as a drag distance. The present test shows this. Touching at 200 and moving to 300 gives -15.625, which probably scales with the 300 rather than the 100-pixel drag. After a second it reaches -62.5, yet A stays shown and B hidden. My fix makes Pos.current the finger's y travel since the touch began. It starts at zero, and each Moved phase adds deltaPosition.y. I prefer this to storing a start y and subtracting it later, because it keeps the field's single meaning and needs no second field. Each new touch creates a fresh Swipe, so travel resets per touch. That reset is the edge case the test should exercise.

I am rewriting this test for that meaning. L gets areaHeight 10 and maxDisplacement 100. B sits at -20, below the top, so scrolling can bring it into the area. Touching at 200 and moving to 100 is a travel of -100, and it should give a positive displacement of about 5.208. After a second that grows to about 20.83, with A hidden and B shown. Then release, touch again at 100, and move to 200. This checks the fresh start. The displacement should settle back at 0, probably clamped by the container, with A shown and B hidden again. The toggle log and touch label checks stay as they are.